The assembly-resolve handler crashes when the runtime asks for an assembly by its bare name, with no version or culture after a comma. It should find the matching DLL in the libs folder for plain names too, just as it does for full names.

The resolve handler loops over assembly names and compares each one's simple name with the simple name in args.Name. It gets that simple name with Substring(0, IndexOf(",")). When args.Name has no comma, IndexOf returns -1 and Substring throws. So a request for a bare name such as "Foo" breaks the handler instead of resolving. The same expression builds the path to libs\<name>.dll, so it fails there as well.

I'll take the simple name from args.Name with Split(',')[0]. With a comma it gives the same text as before. Without one it gives the whole string, so bare names match and the path comes out right. An explicit check for -1 would also work, but it adds branching in two places for no benefit. I'll keep an.FullName as it is, because a full name probably always has a comma; that still needs a check. A test should resolve both a bare name and a full name to the same libs path without throwing.